The HASP authentication page no longer builds against the reworked license manager. The manager's members are now reached differently, and the HASP result enum names its success value differently. The page must compile again and still open the result page after a successful HASP authentication.

Right now the page imports the TELRIVIA.MLV5.MLLicenseAuthentication.Manager namespace and aliases App to Manager.App. After authenticating it compares the out result against EnumLicenseAuthResult.Success. Manager is probably now a type rather than a namespace, since sibling pages are moving to a static import. That breaks the plain namespace import, though not the alias. The success member of the result enum has also been renamed, so the comparison has to change as well.

Some pages alias Manager itself, but this page calls App.AuthenticateHASP unqualified. A static import of Manager, placed inside the namespace declaration, brings the nested App type into scope without touching any call site. I need to confirm that App then resolves to that nested type and not to the TELRIVIA.MLV5.MLLicenseAuthentication.App namespace. Keeping the directive inside the namespace should put it ahead of the outer lookups. A test should confirm that the success result still leads to AuthenticationResult with HASPEditionName, and that any other result does not.